The nullable convenience overloads for command Z, cross-slope degrees and cross-slope percentage each carry an explicit nullable-double cast in their conditional expressions. The cast adds noise, and code-style analysis flags it as redundant. I want these wrappers to read cleanly, with no explicit cast and no warning. Behaviour must stay exactly the same: a null input returns null, and a value returns what the non-nullable overload returns.

Each of the three nullable wrappers, GetCommandZ, GetCommandCrossSlopeDegrees and GetCommandCrossSlopePercentage, pattern-matches its nullable argument into a double d. If that works it calls the non-nullable overload, otherwise it yields null. The non-nullable branch is cast to double? by hand because older C# could not find a common type between a double and the null literal. With target-typed conditional expressions, the declared return type of double? on each expression-bodied member is enough for the compiler to type the whole conditional, so the cast can go. I am not adding a helper or switching to a null-propagating form. The pattern-match is already clear and keeps the call going to the double overload, which the d binding guarantees.

This depends on the project compiling at a language version that supports target-typed conditionals. That setting, and probably similar casts elsewhere, still needs a look in the project file and other sources. If the version were too low, the build would fail rather than behave differently, so there is no silent risk. Overload resolution stays as it is, because the argument remains a plain double. GetCommandZ still passes desiredCrossPercentage through unchanged. A test should check that null input gives null for all three methods, and that a concrete value matches the result of calling the non-nullable overload directly.